Across the Pee business objects, the Pervasive record descriptors report a grab-bag of record types (Fixed, DataRecord, TSIO_FIXED and others) and file types (Bom, EstDat, Phase, ToAud and others). Records stored in the PE Win estimate file need to report that file and a consistent record type, so the driver reads and writes them in the right place.

In this class, RecordType currently returns TsioRecordType.Fixed and FileType returns DataFileType.Bom. The sibling record classes disagree with each other in the same way: one returns XMLTBL with EstDat, another DataRecord with PeeModelFileType, another TSIO_FIXED with L. There is no single convention. Since these records are probably all stored in the PE Win estimate file, a wrong FileType most likely sends the driver to the wrong file.

I am replacing the values rather than adding any mapping layer. Each class will return TsioRecordType.Record and DataFileType.PeWinEstimate, and RecordNumber stays as it is. The exceptions are the crew record in Pwc, which goes to PeWinCrew, and the CTL record, which goes to ControlFile.

The old enum members still need a look, to see whether anything else references them or whether they can go. A test should check that each descriptor reports Record together with its expected file type, and that a round trip through the driver reaches the intended record number in that file.